The media transfer code uses placeholder-style local names that make it hard to read and review. In the loop that copies completed tracks between devices, the current track is called Track2 and the caught exception is ex2. In the method that handles adding a track, the exception variables are ex2 and ex3. These suffixed names suggest parallel variables that do not exist and hide what each one holds. Please give them plain, descriptive names so the copy loop and its error handling read clearly. Behaviour must not change at all: the same copies, progress messages, counters, result records and log output.

Right now the loop over CompletedTracks takes each element into a local named Track2. It uses that local to build FromFileName from the title and the extension of FilePath, to call CopyFileDeviceBetween with SrcFilePath and FilePath, to check whether the target file exists and set FileIsExist, and, on the cancelled path, to record the track as ignored. The catch block in that loop binds ex2. Further down, the add-track method has a TrackAlreadyExistsException handler bound to ex2 and a general Exception handler bound to ex3. None of these names says anything useful. The numeric suffixes suggest earlier variables that the reader then looks for and does not find.

The fix is a pure rename. I am calling the loop variable completedTrack, because it is one element of CompletedTracks and that is all the name needs to say. For the exceptions I am using plain ex. In C#, catch variables are scoped to their own catch block, so sibling handlers can each use ex without conflict. That holds for the TrackAlreadyExistsException and Exception pair in the add-track method. I still need to check that no enclosing scope in either method already declares a local named ex or completedTrack, because C# rejects a nested declaration that shadows an outer local. That is the one way this rename could fail to compile. The outer try in the copy method and the earlier catches in the add-track method, including the one that sets IsOutofSpace, need a quick look for that reason.

I am not touching the logic around these names. Several other things could be tidied, such as the extenedName spelling, the RecordReult method name, or the if/else that sets FileIsExist from a boolean and could be one assignment. Folding those in would change public member names or mix behaviour-adjacent edits into what should be an obviously safe rename. I am leaving them alone so a reviewer can confirm equivalence just by reading.

Every use has to move with its declaration. In the loop that covers both the copy path and the ignore path after the cancellation check. In the error handler that means the StackTrace and Message passed to LogMessager.Write. In the duplicate handler that means MessageId, MsgParas and ExistingTrack, where the existing target track is still returned so playlist membership can be added for it. If one reference is missed, the compiler reports it, so there is no silent risk there. The transTotalSize adjustment in the failed-copy handler stays exactly as it is: it subtracts currentFileSize minus currentFileCopidSize. The counter increments also stay exactly as they are.

This fits a broader cleanup of the same kind in neighbouring transfer classes. There, temporaries like o and obj are folded into direct casts, and names such as dictionary1 become bookInfo. I will keep this file consistent with that naming direction. I will not touch anything else in it.

Because nothing observable changes, no new test is strictly needed. Any existing test of the device-to-device copy should pass unchanged. The things worth pinning down are the counts and result records. The success, failed and ignored counts and the ResultList entries should be the same for a normal run, for a run with a copy that throws, and for a run cancelled partway. For the add-track path, a duplicate should still return the existing track and count as existing. An unknown error should still count as failed and return true with no track.